When a forced initialization runs and the data store repair or verification fails, initialization returns quietly and the caller carries on seeding over a broken store. It should instead fail with an error the caller sees, so that seeding never runs on a damaged store. A repair or verification that merely finishes with something other than a clean success, without failing, should not stop initialization.

Today both maintenance steps share one check: if any job result in the returned dictionary is missing or is anything other than JobExecutionResult.Successfully, the method returns. Returning is the problem. The caller cannot tell that from success, so it goes on to seed. The check is also too broad. JobExecutionResult is probably a flags enum, so a result that is not exactly Successfully may still be an acceptable outcome rather than a failure.

I will throw an InvalidOperationException after each step, with a separate message for repair and for verification. The condition becomes narrower. A null result still counts as a failure. Otherwise the step fails only when the result has the Failure or CriticalFailure bit set. Testing those bits is more exact than comparing against Successfully, because it ignores any non-failure flags that may exist.

The throw sits inside the existing try, so I still need to check that the catch(Exception) block logs the exception and rethrows it rather than swallowing it. Otherwise the caller still sees nothing. A test should corrupt the patient store file, which is the first store updated, after an initial init. A forced InitializeAsync should then throw InvalidOperationException.